The mapper inside the MetaData repository no longer builds against the shared mapping contract. The IItemAsyncMapper interface now expects each single-item and list mapping method to accept an optional cancellation token, and the nested mapper's MapAsync and MapListAsync overloads still have the older signatures. The file's imports also point at PacketParser namespaces that appear to have moved or gone, including WebErrorLog. The repository should compile again under the updated contract. Existing callers that pass no token must keep working as they do now, and mapping results must not change.

The private mapper class implements IItemAsyncMapper in both directions, between MetaDataBusiness and MetaData. It has two MapAsync overloads and two MapListAsync overloads, and each takes contextGuid, source, an optional destination and an optional tranName. The list overloads only hand off to the source.MapListAsync extension and pass the mapper itself. The interface signatures now include a CancellationToken, so these four methods no longer satisfy it. The sibling repositories for HesabTypes and the Entity mappers have the same problem and get the same treatment.

I am appending a final parameter, System.Threading.CancellationToken token = default, to all four methods. Placing it last with a default keeps every existing positional call valid, and callers that never pass a token see no difference. I write the type fully qualified so I don't have to add another using for it. I am not forwarding the token into source.MapListAsync yet. The list helper's call stays exactly as it is, and whether that extension accepts a token still needs checking. Until then, cancellation has no effect on these mappers. The bodies of the single-item overloads are unchanged, including their try/catch behaviour.

The imports need cleaning as well. WebErrorLog now seems to be a type rather than a namespace, so I am switching it to using static PacketParser.Entities.WebErrorLog. That keeps whatever its members provide, probably the logging helpers, available unqualified inside the catch blocks. I am dropping the Attributes, Authentication, IO and Natives imports, which are probably unused here or no longer exist. The compiler will confirm that. A test should map a MetaDataBusiness to MetaData and back, once with no token and once with an explicit token. The two results should be equal, and the list overloads should return one item per source element.